Invoices sent to the store API have two problems. The invoice date comes out malformed when the server runs under a culture whose date separator is not "/". Customer names or addresses with accented or other non-ASCII characters arrive as '?'. The date should always rebuild correctly as day/month/year, and text should reach the API intact.

Today the invoice date is formatted with ToString("MM/dd/yyyy") under the current culture. In a format string "/" is the culture's date separator, so on a machine using "." or "-" the result has no "/" at all. Then IndexOf('/') returns -1, and the first of the Substring calls that rebuild day/month/year, Substring(0, -1), throws. Rather than rework the splitting logic, I'll pass CultureInfo.InvariantCulture so the separator is always "/". I'll also update the comment, which now states the opposite. A test should set a culture with a different separator, for example one using ".", and confirm that 03/07/2024 still becomes 07/03/2024.

The request body is turned into bytes with Encoding.ASCII, which swaps every non-ASCII character for '?'. Switching to Encoding.UTF8 keeps the characters, and UTF-8 is probably what a JSON endpoint expects. ContentLength already comes from data.Length, so it stays correct when a multi-byte character makes the byte count larger than the string length. The ContentType could declare charset=utf-8, but I'm leaving it alone. A test should send a name such as "José" and check that the bytes on the wire are UTF-8.